The pushbutton member of the DALI sensor instance type enum is now spelled `itPushButton`. This class still refers to the old `itPushbutton` spelling, so the project no longer builds. The references need to match the new name, and generic-pushbutton detection and the supported-type check must behave exactly as before.

Two places here still compare against `EnumDaliSensorInstanceType.itPushbutton`. The first is `GetHasGenericDratalixType`, which counts a type as generic only when it is the pushbutton type and `_subInfo` is non-null with `IsGenericDratalix` set. The second is the supported check, which accepts the generic form, or any type that is not pushbutton, `itNotSupported` or `itUnused`. The enum member is now `itPushButton`, and other files still use the old spelling too. So this is a compile break, not a logic bug.

I could add an old-spelling alias to the enum instead. That leaves two names for one value and keeps the inconsistent casing alive, so I would rather update the call sites. The conditions themselves stay exactly as they are. Whether the renamed member keeps its underlying byte value still needs a look, because instance types are parsed from bytes. Any remaining uses of the old name elsewhere need the same fix. Tests should confirm four cases:
- A generic pushbutton is supported.
- A non-generic pushbutton is not supported.
- A null `_subInfo` never counts as generic.
- `itNotSupported` and `itUnused` stay unsupported.